Choosing the Line tool from the plugin menu does nothing today, because MakeLine's Execute is empty. Picking it should put a line on screen in the current window's view, so the plugin visibly works through the presenter it is given.

Right now MakeLine stores the presenter it receives in SetPresenter as m_Presenter, but nothing reads that field. Execute has an empty body, so clicking the menu item is a no-op. The presenter already supports AddShapeToDrawing and DrawAll, so the plugin does not need its own drawing path. It only needs to build a shape and hand it over. I will build a fixed edge from (0,0,0) to (100,50,0) with OCC's BRepBuilderAPI_MakeEdge and gp_Pnt. That requires the extern alias OCC and the matching using directives. The project reference probably also needs the alias set, and I still have to check that.

Execute assumes SetPresenter has already run. If it has not, m_Presenter is null, so the call order in the host is worth confirming. I will also correct the doc comments to describe the new behaviour. The existing test currently uses reflection to check that the stored presenter shares the form's context. It should instead click the first menu item and assert that the displayed count goes from 1 to 2.